When a Taobao call such as GetOnSaleItems or GetInventoryItems returns an error that has no sub-error message, the sync breaks on the accumulated error text. It should record the failure and go on sending the usual notification. Today a missing sub-message turns a reported API error into a generic exception.

The error branch for GetOnSaleItems and for GetInventoryItems logs ErrMsg and ErrCode. It then calls errmsg.Contains(response.SubErrMsg) to decide whether to append the sub-message. The same pattern is used across the sync code. When SubErrMsg is null, string.Contains throws ArgumentNullException. Judging by notes elsewhere in the project, that exception probably ends up in an outer catch and gets mailed as a generic error, so the SendEmailStat mail that carries the real details is skipped. I guard the call with a null check in the condition. A null sub-message then adds nothing to errmsg, which is fine because there is nothing to add. Logging and mailing continue as before. I prefer this over coalescing to an empty string, which would also append nothing, since Contains of an empty string always returns true.

The same guard has to go on every call site that uses this pattern, including the SkuAdd variants that prefix OuterID. A test should simulate an error response with a null SubErrMsg and check three things: no exception is raised, errmsg is unchanged, and the mail path still runs. Another test should check that a non-null message is still appended only once.